The T12012 client code fails to build against the current ProFileTL library. The EDI error lookup declares its result as an interface type that no longer matches what `GPFormSet.GetEDIError` returns. The file needs to compile again, and EDI error audit references should be produced exactly as before.

In the EDI error handler, the result of `GPFormSet.GetEDIError(aEdiError)` is assigned to an `IAuditRecord`. A null check then decides whether a `TAuditRef` is attached, so unknown codes are ignored. The library now returns the concrete `TAuditRecord` instead, so the assignment no longer type-checks. The fix is to declare the local as `TAuditRecord` and bring in the `ProFileTL.Audit` namespace, which probably holds that type. I could cast back to an interface instead, but nothing here needs the interface, and the sibling change from `IValueArray<string>` to `string[]` for `Client.T1299.S` points to the same shift toward concrete types.

The null check stays, so lookups of unknown codes still add no audit reference. Other call sites that use the old interface or array types probably need the same change, along with the added `using` directives in neighbouring files. A test should check two things: a known EDI error code produces an audit reference that points at the returned record, and an unknown code produces none.